The zone framework has no way to tell a zone that a second finger is on the screen, or that the pinch has ended. This blocks pinch gestures such as pinch-to-zoom on the map. What is wanted: a pinch reaches the child zone under the finger that moved, and the end of a pinch reaches every child, so the zone that took the pinch always hears it end even if the fingers have left it. Zones built by name, such as the list zones, should start with their child lists ready. Their offscreen bitmaps should get drawing surfaces from the project's shared graphics helper.

Today ZoneGUI hands input to its children in two ways. Position-based events go only to the children whose Zone contains the point. Key-like events go to every child. In both, children with PrioritizeEvents set are tried first, and the rest are collected in NoPrio and tried afterwards. There is no path for a second finger. The base class also has no constructor that sets up Zones and NoPrio, and none that takes a name. ListZone and CfgListZone will call MyBase.New(n), so they need both. I should check where these lists were set before, so that nothing is created twice or left unset.

I will add two overridable routing functions that follow the existing pattern. PinchEvent takes the index of the finger that moved (button) and the fingers array. It hit-tests fingers(button).Position against each child's Zone, prioritized children first, then NoPrio. This mirrors how a move is offered. PinchEventStopped is offered like a key, to every child whatever its position. I use the two shapes on purpose. Hit-testing the end of a pinch would lose it whenever the fingers drift out of the zone that started it, and that zone would be left stuck in a pinch state. Sending the start to every child would let zones grab pinches they are not under. Both return True as soon as a child handles the event, and False if none does, so a leaf with no children declines by default. Each instance gets its own NoPrio from the constructor. Clearing it at the start of each call is therefore safe across the nested calls.

In recreateMemoryGraphics, both places that create memGr from memBmp will go through GraphicsExtension.FromImage instead of Graphics.FromImage. The list zones and the MapZone zoom buffers get the same swap for memGr and zoomGr, though zoomOutAnimation still creates dst with Graphics.FromImage. What that helper configures still needs a look. The caller must make sure button is a valid index into fingers. Nothing here checks it.

A test should cover several cases. A prioritized child and a non-prioritized child both containing the finger position: the prioritized one is asked first. A child outside that position: it is not offered PinchEvent, but it does receive PinchEventStopped. The first True stops the search. With no handler, both functions return False. The named constructor should set Name and leave Zones and NoPrio empty but not Nothing.